The triangle-face extension methods no longer build against the current TriFace model. They still use the old vertex, id, extents and face-conversion member names. They also call a polyline containment and distance API that the rest of the extensions no longer use, and they pull in an internal-services helper just to get the working database. I want these helpers compiling again against the current model and the host's own database access, with no dependency on that services layer. Area, Z interpolation, point-in-triangle lookup and Triangle.NET polygon building should behave as before, because terrain and intersection code relies on them.

Right now most helpers in this extensions class read a face's corners through `p1`, `p2` and `p3`. It finds neighbours by `id`, prefilters on `GeometricExtents` and converts with `Face()`. None of these match the TriFace model the sibling extension files now use, where corners are `Vertex1` to `Vertex3`. The `getArea`, `getZ`/`GetZ`, centroid, min-Z, neighbour lookup, point-in-face search and Triangle.NET polygon builders all depend on those members, so the whole class fails together. The fix is a consistent rename to the current surface: `Vertex1`/`Vertex2`/`Vertex3`, `ID`, `Extents3D` and `toFace()`. Every formula stays the same, so area, barycentric Z and the centroid average still compute exactly what they did.

The two point-in-face search methods build a closed lightweight polyline from the three plan corners and test the query point. They currently call `Contains` and `DistanceTo`. I'm switching these to `IsPointInside`, which takes a `Point2d` built from the query's X and Y, and `GetDistanceToPoint`. The 1e-8 distance fallback stays, so points on an edge that the inside test rejects still count. I still need to check that those two polyline helpers exist and treat boundary points the same way. That is the only spot where behaviour could really shift. Dropping Z in the containment test shouldn't matter, because the second method already builds `cp` with Z 0 and the test is planar anyway.

The bounding-box prefilter keeps its odd shape, re-reading the extents at each comparison. I'm only changing the property name rather than tidying it. A cleanup would be fine, but it would mix a behavioural review into what should be a mechanical migration.

The polygon builders called `getPoints()` on the face list. I'm moving them to `getUniquePoints()`, which is probably the helper in the sibling file that gathers each face's three vertices and collapses exact duplicates. In these builders the result is assigned but, as far as I can tell, not used for vertex insertion; each face still adds its own three `Vertex` objects with Z copied across. So the rename should not change output, but I'll confirm nothing downstream reads that variable. The entity-based builder got its database from `AcadHelper.CurrentDb()`. I'm replacing that with `HostApplicationServices.WorkingDatabase`, the same call the selection-set extensions now use. That removes the last use of the `CYLAVIO.Services.InternalServices` import, so the import can go too. One edge to note is that the working database could differ from the active document's if another database is temporarily made current. That is probably rare here, but it's worth a thought.

Elsewhere, callers in the intersection code now use `getPointTriFace` and the `GetZ` extension instead of static helpers, so those extension signatures have to stay as they are. Any other code still using the old TriFace member names will need the same rename. That includes anything calling `getNeibhourById` or expecting the old `id` field.

For tests, I'd pin down `getArea` and `GetZ` on a known sloped triangle, including a query exactly at a vertex. `getPointTriFace` should get a point inside a triangle, a point on a shared edge, and a point just outside, which should return null. I'd also check neighbour lookup by `ID`, min Z across faces, and that the polygon built from two edge-sharing faces carries the right Z on each vertex.